The reservation wizard's required-field markers must tell when a field is still unfilled. That means nothing picked in a box, the (none) or default row of a list, the (none) contact row, or an ID not yet set. The validation code should build and read clearly, with `ReservationRequiredFields` resolving to the intended Constants type.

The validation region of frmReservationWizard decides whether each required-field marker shows by comparing the current selection against several "empty" values. Some of these values live in Constants: `EMSIDNothing`, `EMSIDNone` and `EMSIDOther`. Others are bare numbers: -1 for the (none) contact row and 0 for an unset ID. Spread through the checks as literals, their meaning is hard to see. `ReservationRequiredFields` is also probably ambiguous alongside the other imports, such as `ReservationsData`.

I'll add an Imports alias pinning `ReservationRequiredFields` to `TELLERA.Common.Constants`. That beats qualifying every use. I'll also add private constants on the form that name each sentinel once, pointing the list ones at the existing Constants values rather than copying the numbers. The edge case is the two plain values, -1 and 0, which may coincide with one of the `EMSID` values; that needs a look. A test should check that each marker shows for every sentinel and clears once a real selection is made.